In the iOS layout code that sizes child views to the container's vertical padding, the frame's Y offset is assigned through an explicit nfloat cast on currentPaddingY. The cast is redundant and clutters the code. The Y assignment should read plainly, and layout behaviour must stay exactly as it is.

In both places where a child view's frame is adjusted, the code copies view.Frame into tempFrame. It sets Height to Height minus twice currentPaddingY, sets Y to currentPaddingY, and assigns the frame back. The Y line casts currentPaddingY to nfloat explicitly. CGRect.Y is nfloat, and currentPaddingY is probably a float or another type that converts implicitly to nfloat. If so, the cast does nothing and can go. I want to confirm the declared type of currentPaddingY before dropping it, because a double would need the explicit conversion.

I am leaving the Height line alone. There the cast wraps the product currentPaddingY * 2, and the result has to combine with Height as nfloat, so touching it risks changing how the expression types. Both copies of the Y line, the one in the #if branch and the one before the subview loop, get the same edit so they stay consistent. Nothing else should change. The check is that the project still compiles and that frames keep the same Y and Height for a given padding.